When a tile's participant changes in the audio layout, the participant's external tag, picture and last video frame do not refresh on screen. The view keeps showing the old participant's tag and images while the name and mute state update. All of these should update together.

RaiseParticipantPropertiesChanged raises notifications for a fixed set of properties: ItemType, ContributingSource, ParticipantName, IsAudioOnly, IsSuspendedVideo, IsAudioLocalMuted and probably a few more. Its doc comment says outright that ParticipantExternalTag, ParticipantImage and LastFrameImageSource are left out. These three probably derive from the current participant like the others do, so the binding never re-reads them when the participant is swapped or updated. The simplest fix is to add them to this same method, next to ParticipantName. I prefer that to raising them separately from other call sites, because this method is already the single point where participant-derived state gets announced. The doc comment has to change too, so it says these three are now included.

Still to check: raising the two image properties may make the view reload images more often. That should be acceptable, but the getters need a look to confirm they are cheap. The existing test collects changed property names and checks ParticipantName and IsAudioRemoteMuted. It should also assert that ParticipantExternalTag is raised. Assertions for the two image properties would be worth adding as well.